The menu and quality enumerations are being moved to one consistent set of English member names, and the old mixed or duplicate names are going away. The hero detail component still uses the old names for the sequence, awaken and weapon-upgrade menus and for gold quality, so it will stop building once the rename lands. It has to keep the same behaviour. Each lockable button checks and unlocks on the same menu as before, and the set-index button agrees with the hero list's reorder button. A gold-quality hero's portrait still gets the gold splash.

Right now this component creates three `CButtonMenuLock` buttons. `m_btnAwake` is created with `MenuTypes.Awake`, `m_btnWeaponUp` with `MenuTypes.WeaponUp`, and `m_btnSetIndex` with `MenuTypes.Sequence`. When it binds, it sets each button's `IsLocked` from `GameCenter.Controller.Player.IsOpenMenu` for that same member. It also marks the hero sprite with `IsSplashGold` when `hero.Quality == QualityType.GOLD`. Each menu member appears twice, once at construction and once in the bind code. Both places have to change together, or a button would be built for one menu and refreshed against another.

The cause is that the enumerations are being renamed across the project. The `MenuTypes` members with Chinese names become `Recruit`, `Rift`, `MiningMap`, `Arena` and `Shop`. The hero list's `CloseHero` and `ResetIndex` become `Recruit` and `HeroIndex`. `UserGuidTypes` is cleaned up the same way. Once the old members are gone, every remaining reference fails to compile, and this file holds seven of them.

The mapping I'm applying is `Awake` to `Awaken`, `WeaponUp` to `WeaponUpgrade`, `Sequence` to `HeroIndex`, and `QualityType.GOLD` to `SplashGold`. The `Sequence` case needs the most care. The hero list's reorder button goes from `ResetIndex` to `HeroIndex`, and here the per-hero set-index button goes from `Sequence` to `HeroIndex` too. After the rename both buttons depend on one menu. That is clearly the intent, since both are about hero ordering. Still, I need to check the enum definition to see whether `Sequence` and `ResetIndex` already had the same underlying value. If they did not, one of the two buttons will now unlock at a different point than it used to. I also want to confirm `Awaken` and `WeaponUpgrade` keep the numeric values of the old members. Server-sent open-menu lists and saved data are probably keyed by those numbers.

I'm not adding compatibility aliases or `[Obsolete]` members to keep the old names alive. The rest of the project is switching to the new names in one pass. Leaving both sets in place would keep the duplication this rename is meant to remove, and this file has only seven references to update.

The `GOLD` to `SplashGold` rename also affects how the sprite looks. The new name describes the effect rather than the tier, so I need to confirm it is the same quality value. If it isn't, gold heroes would silently lose their splash, and nothing would break at compile time to warn me.

The other edge cases are unchanged. `m_btnUnEmploy` stays on `UnEmploy`, and the rule that hides and disables it for the player hero stays. The awaken lock image is still shared by all three lockable buttons. The guide name "武器升级" on the weapon button stays as it is. Any other `MenuTypes` or `QualityType` references in this file outside these spots still need a search.

For tests, the main check is that the project builds with the old members removed. Beyond that, a test should cover a player who has the hero-index, awaken and weapon-upgrade menus open: all three buttons should be unlocked, and each should become locked when its menu is closed. In particular, the set-index button and the hero list's reorder button should always be locked or unlocked together. A gold-quality hero should still get `IsSplashGold` set, and other qualities should not.